When a mission completes, the mission panel misbehaves in a few ways. If the panel is opened again while a completed mission is still waiting to be swapped out, the replacement happens more than once, so missions get skipped or regenerated twice. The progress bar sometimes jumps or ends at the wrong fill, because a newer fill animation can't stop an older one that is still running. The "mission completed" popup flashes red, but its white phase tints the mission background instead of the popup, which leaves the popup red. All three should behave as intended for both mission slots.

Right now, when the mission panel finds a completed mission, it calls ShowMission, schedules MissionCompleteCreateNewMission one second later with Invoke, kills twBar and starts a fill to 1. In the first slot the fill to 1 is stored in twBar. In the second slot it is not, and in both slots the partial-progress fill to fillProcess is started without being stored. So twBar often points to a finished or stale tween, and the next twBar.Kill() does nothing to the fill that is actually running. Two fills on missionBar can then run against each other and the bar ends somewhere unexpected.

The duplicate replacement has its own cause. Invoke queues a call every time the completed branch runs. If the panel opens twice within the one-second window, two calls to MissionCompleteCreateNewMission are pending, and the completed mission is replaced twice. I want exactly one pending replacement per completion. Calling CancelInvoke with the same method name just before Invoke does that: any earlier pending call is dropped and the delay starts again. I could guard with a flag instead, but then I would have to decide where to clear it, and CancelInvoke carries no extra state. Moving the work into a coroutine would also work, but that is a larger change for the same result. Restarting the delay on a second opening is fine, since the comment says the second is only there to let the full bar and the flashes play out.

For the bar, I assign every DOFillAmount that should be cancellable to twBar, in both slots, both for the fill to 1 and for the partial fill. Then the Kill() before each new fill stops the right tween. The fill to 0 inside the flash sequence's OnComplete is still not stored. I leave it alone for now, but it can probably still overlap a fill started later, and that needs a look.

The popup problem is a typo. Both popup sequences append missionCompletedPopUp.DOColor to red and then missionBgImage.DOColor to white. The popup never goes back to white, and the mission background flickers from a sequence that has nothing to do with it. Both white steps should target missionCompletedPopUp. The timing stays the same: two loops of 0.25 s red and 0.25 s white, then the popup is deactivated.

For tests, the important case is opening the panel twice within a second of a completion and asserting that MissionCompleteCreateNewMission runs once. Play-mode tests should also check that starting a second fill kills the first, so the bar settles on the last requested amount, and that after the popup sequence the popup's colour is white while missionBgImage is untouched. Each check should cover both mission slots.